The config row accessors that the monster spawning code reads (hp rate, thief honor, merchant value) have meaningless names such as guy(), gvk() and gvc(). Anyone reading the spawner or the thief death logic has to go to ConfigRow to find out which CSV column each one reads. The row class also carries a pile of duplicate alias accessors. I want the spawner to read these values through names that say what the column is. Callers elsewhere, such as ThiefDeathState and TownMng, should be updated to match, and behaviour should not change.

In MonsterSpawner, the method that takes a_nfloorIndx looks up the ConfigRow for the floor. It parses guy() as a float and multiplies manager.monsterUnit.hp by it. The thief reward path parses gvk() as an int. If that is 0, it drops back to HotLevel - 1, re-fetches the row and uses that row's gvk() as nMaxValue. The merchant path parses gvc() and divides by 5f. If the result is 0 and the floor index is above 0, it retries with the previous floor's row. In ConfigRow these map to Cell("hp_rate"), Cell("thief_honor") and Cell("merchant_value"). So the values are right, but the names hide which column each call reads.

I am renaming the accessors on ConfigRow to GetHpRate, GetThiefHonor and GetMerchantValue, and likewise the boss_* ones. I am renaming them rather than adding new names on top. Adding wrappers would be the pattern the class already follows, with things like GetGuardianId and GetAutoBossValue all forwarding to GetBossMonsterId. That pattern is exactly what makes it hard to read. While I'm in there I am also dropping aliases like guo, guq, gum, GetHotBonus and GetTimeLimit. Callers move to names that remain: GetDefenseId in TownMng, GetNeedHot where GetHotBonus was used.

Because the old names go away, every caller has to move in the same change. ThiefDeathState uses gvk() in several places. TownMng uses guo() and gvk(), and GetHotBonus in the hot-level code. Other callers of getC/getE/getG/getI and the removed aliases probably exist in files I still need to check. The compiler will list them. The spawner's control flow stays as it is: the zero fallbacks, the null checks with LogError and the / 5f scaling.

This is a pure rename with no behaviour change. A test should check that each accessor returns the expected column for a known row: hp_rate, thief_honor, merchant_value. It should also check that the spawner's fallbacks still fire as before. That means dropping to HotLevel - 1 when thief_honor parses to 0, and to a_nfloorIndx - 1 when merchant_value / 5 is 0 and the index is above 0.